Several world behaviours need fixing and the world tests should pin them down. When meat in the inventory bag (not the hotbar) spoils away, its icon stays in the bag window, and decreasing food again on the stale slot is risky. A terrain tile whose obstacle placer has only one kind of rock or house never gets filled, so walking onto it hangs the game. At 20:30 the start spawns the night set of mobs and the first frame then swaps it for the day set; night should begin at 21:00 from the start. The sky dome should also cast soft shadows.

The world tests already cover food spoiling, tile filling and the day/night mob sets, but each has a gap. The spoiling test only watches a condition drop from 1 to 0.975. When the meat reaches zero, the inventory code looks for the icon under the hotbar's items and nowhere else, so meat kept in the bag loses its slot in the list while its icon stays under the bag pane's background. I want a test that saves a Rock at 0;0 and Raw Meat at 1;0 with condition 0.025, so one DecreaseFood call finishes it. After a short wait, since Destroy is deferred, the bag icon must be gone. A second DecreaseFood call must not fail, and Units("Raw Meat") must be 0.

The tile case is harder to test because the bug is a hang. The obstacle placer probably rerolls a prefab index until it differs from the last one, so with a single rock prefab that loop never ends. If I walk onto the tile on the test thread, a regression would freeze the whole run. So I run "go 200 1 64" on a background thread and join with a 10000 ms limit. Then the assertion fails cleanly, and a stuck thread doesn't keep the process alive. On Terrain_018 I reduce rocksPrefabs to its first entry and set buildingsUnits to 2. The stored Terrain_018_Rocks value must then split on '|' into exactly two entries, each starting with "0;", which is the only index left. That pins both "it returns" and "it used the one kind it had". Letting the reroll repeat a kind when there is no other is better than padding the prefab lists, because designers will keep making tiles with one kind.

For night, the old test name and comment recorded a quirk as if it were intended. At 20.5 the start spawned the night set and the first frame replaced it with the day set, because the two used different night start hours. The expected counts { 3, 1, 1, 1, 0 } stay the same. What changes is that the start itself should choose the day set, since night begins at 21:00 in both paths. I rename the test to say night counts from 21 at start and later, and reword the comment. The later steps at hour 20.9 should still hold, but the spawner's start logic needs a look to be sure it uses the same threshold.

The fog-and-rocks test is a natural place to check that the "Sky Dome" light has LightShadows.Soft, next to the fog and lens flare checks. Where that setting gets applied, scene or quality code, still needs a look.

The new test file code uses Thread, so it needs a using for System.Threading. Beyond that, the fixes belong in the inventory, obstacle placer and spawner code, not in these tests.